The child-wall rename migration runs every registry call through a private helper that opens the LocalMachine base key on each use and never releases it. To delete a value, it also opens or creates the Run key through OpenOrCreateSubKey and never disposes that handle either. This means a missing key can be created just so a value can be deleted from it, and the call sites are noisy with the hive and an explicit string kind. I want these calls to go through the registry service in simple subkey-path form. Behaviour should stay the same, and handles should no longer be left open.

Right now DdctRenameChildWall has a private LocalMachine property that calls registryService.OpenBaseKey(RegistryHive.LocalMachine) each time it is read. Every call in the 64-bit and 32-bit branches passes that property in. That covers reading WallName, writing the WallId value, writing the Run entry, deleting the old Run values, and setting ChildWall inside UpdateWalls. So each call opens a fresh base-key handle, and nothing disposes any of them. The deletes are worse: they call registryService.OpenOrCreateSubKey(LocalMachine, runKey), which creates the Run key if it is absent, and then hand that undisposed key to DeleteRegistryValue.

I am moving the hive handling into the registry service. I will add overloads that take only a subkey path: GetRegistryStringKeyValue(subKey, valueName), SetRegistryKeyValue(subKey, valueName, value) and DeleteRegistryValue(subKey, valueName). They open LocalMachine themselves, and they go on IRegistryService as well as the implementation. The string setter always writes RegistryValueKind.String, which is what every call in this class passed explicitly, so the written data should not change. The delete overload opens the subkey through OpenSubKeyFromBaseKey in writable mode inside a using block. If the key is missing, it does nothing. That is the real behavioural difference: deleting a value from a Run key that does not exist no longer creates the key as a side effect. The handle is also disposed straight away.

I could have kept the LocalMachine property and only wrapped each call in using. But the same open-the-hive pattern is spread across the migrations, and putting it in the service keeps the call sites short and removes the hive from them. I am not changing UpdateWalls itself, which takes a RegistryView for the key walk, apart from the one ChildWall write at the end.

There are some edge cases. OpenSubKeyFromBaseKey defaults to RegistryView.Registry64. The 32-bit branch already builds its run path by rewriting InstallKey to the WOW6432Node path, so it addresses the 32-bit location explicitly, and the 64-bit view should probably resolve it correctly. I still need to check what view the old OpenBaseKey defaulted to, so the reads and writes land where they did before. The setter and getter still go through OpenBaseKey for LocalMachine, and whether those base keys get disposed depends on the existing IRegistryKey-based methods, which still need a look. I am leaving the strings that are written to the WallId and Run values as they are.

Other callers change alongside this. I am also adding SetRegistryKeyValue(IRegistryKey, valueName, object), which passes RegistryValueKind.Unknown so the kind follows the value's type. The blueprint migration's WallId writes and the Tags database BackupPath writes drop their explicit String kind, and a string value still maps to a string kind. The blueprint migration's value-copy loop also switches to this overload in place of oldKeyHive.GetValueKind, so I need to confirm the values it copies keep the kind they had. Any test doubles or fakes of IRegistryService will need the four new members.

Tests should pin down a few things. A migration with a 64-bit child wall should read WallName from InstallKey\childWall64 and write the WallId and Run entry as strings. It should then delete both the wallName and childWall64 values from RunKey through the path-based delete. The 32-bit branch should do the same against the WOW6432Node run path. At the service level, deleting from a nonexistent subkey should neither throw nor create the key, and deleting from an existing one should remove only the named value.